An SFTP or SCP client reports IsBusy as false while a file or directory transfer is running, because it is only busy while connecting. Callers that check IsBusy, for example from Progress handlers, need it to be true for the whole transfer and false again afterwards.

Today the remote client's IsBusy depends only on its RemoteFileSystemState. Once authentication finishes, the state sits at Ready and stays there through uploads and downloads. Nothing in the transfer paths changes it, so a Progress handler reading IsBusy sees false. The transfer paths live in the shared file-system code: single-file copy, the write-to-destination path, and the loop for directory trees. That is where the start and end of a transfer are known. So I'm adding a Transferring state to the enum. I'm also adding a virtual hook on the base FileSystem that does nothing and returns false, since a local file system keeps no state. This class overrides it to switch between Ready and Transferring through c_ZCF.

The override changes state only from the expected prior state: Ready when starting, Transferring when ending. It returns whether it did. This matters for nested calls. A tree transfer calls the file copy, and the inner call finds the session already Transferring. It returns false, so only the outer call resets the state. A disconnected or connecting session is left alone. Callers reset only what they marked, in a finally block, so a failing transfer still returns the session to Ready. I'm also changing the SFTP and SCP tests to collect IsBusy from Progress and check that every value is true, that at least one value was collected, and that IsBusy is false afterwards.